When the report prints several orders in one run, the total quantity per order keeps growing. It carries the sum of every previous order instead of that order's own items. The freight value can likewise carry over from one order to the next. Each order's printed totals should cover only that order, matching the other per-order totals that are already reset.

In the order loop, just after the header line with "Peças" is drawn, the code zeroes AV43ttitens, AV44ttpeso, AV47capttliq and the other per-order totals. AV101totalqtde is not reset there, and the comment even says so. Inside the item loop it accumulates AV15qtde, so with more than one order it sums across all of them. The fix is to zero AV101totalqtde alongside the other totals, at the start of each order. That is simpler and more consistent than subtracting a running baseline. I also reset AV59vrfrete before the freight-percent logic. It is probably set only when AV62perFrete (taken from A404capfrete) is positive or S111 supplies a state percent, so an order without freight would otherwise inherit the previous order's value. I still need to confirm where AV59vrfrete gets assigned.

The item sum still adds zero or negative quantities. I leave that as it is and keep the comment noting it. A test should print two or more orders and check that each order's total quantity equals only its own item quantities. It should also check that an order with no positive freight percent prints zero freight after an order that had freight.